Creating the parent folders for a network path such as \\server\share\dir\file.txt goes wrong today. The folders get built on the current drive's root instead of on the share. UNC paths, including ones written with forward slashes, should create their missing folders on the share itself.

The code splits sPath on both '\\' and '/', skips empty pieces, and joins the rest with a single backslash. It adds no separator before element 0. For \\server\share\dir\file.txt, elements 0 and 1 are empty, so the first folder becomes "\server". That is a rooted path on the current drive, and Directory.CreateDirectory then builds server, share and dir there. The UNC double-slash prefix is simply lost.

I'll treat a path as UNC when its first two characters are both separators of either kind. In that case I seed currentPath with one backslash. The join at element 2 then adds a second one, giving "\\server". A server name is not a directory that can be checked or created, so I skip the exists/create step for element 2 on UNC paths. The share at element 3 still goes through Directory.Exists and is probably already there. Non-UNC paths, drive-letter paths and single-leading-slash paths behave exactly as before. A test should check that a UNC target (backslash and forward-slash forms) creates folders under the share and nothing on the local drive root, and that ordinary relative and drive paths are unchanged.